The shared view-model base doesn't compile against the current service and interaction definitions. Its error-recovery switch uses a retry option name that no longer exists, and the log-level name is ambiguous next to Splat's imports. Service resolution should use the read-only locator, as everywhere else.

When no tracker is injected, this base view model's constructor falls back to `Locator.CurrentMutable.GetService<ITracker>()`. The mutable locator is for registering services. Reading from it probably fails to compile against the Splat version in use. Even if it compiled, it is the wrong side of the resolver. I'm switching to `Locator.Current`, which matches the other services and view models that resolve their dependencies the same way. The file imports both `Splat` and `Meltezo.Common.Services`, and each probably declares a `LogLevel`. An alias to the Meltezo one settles which one every `LogLevel` reference here means, without fully qualifying each call.

In `DoStuffSafely`, the answer from `Interactions.Errors` is matched against `ErrorRecoveryOption.RetryOperation`. The enum now defines only `Retry` and `Abort`, so that case arm has to use `Retry`. The retry logic stays as it is. A test should check two things: the tracker comes from the locator when none is passed in, and a `Retry` answer enters the retry branch.